The media browser change-listener API still uses quest-system naming: the callback parameter is called `quest` and the notify method is `NotifyQuestListeners`. This misleads anyone reading or implementing listeners for media browser entries. The names should describe media browser entries, with no change in behaviour.

The `GameStateMediaEntryChangeListener` interface and the static `GameStateMediaEntryChangeListeners` class look like they were modelled on the quest listener pattern, and the names were never adapted. `OnMediaBrowserEntry` takes a `GameStateMediaBrowser` but calls it `quest`. The internal broadcaster is `NotifyQuestListeners`, even though it copies `_listeners` to an array and calls every media entry listener. I'll rename the parameter to `mediaBrowserEntry`, which matches what callers in the media browser code already call that object. I'll shorten the method to `Notify`, the same name `GameStateItemChangeListeners` uses, so the listener classes read alike.

The method is `internal`, so only callers in this assembly need updating. That probably means just the `Acquired` and `MarkSeen` setters in the media browser code, but I'll search to confirm. Interface parameter names don't bind implementers, but I'll rename the one in the implementing class near `RemoveListener` too, to stay consistent. Behaviour doesn't change, so a successful compile plus the existing listener tests is enough.